When an automatic-debit amount is mistyped (for example "12x") in the grid, the window should tell the user which column failed and why, and the amount should end up empty. On Mono the error message can't name the column's type properly. Add a regression test.

On Mono, a DataGridView column bound to a DataTable keeps an empty ValueType, while .NET fills it in with the type of the underlying data. The windows' DataError handlers read that ValueType when reporting a failed edit. The likely result is that a badly formatted amount in dataGridViewDebAutomaticos produces an unhelpful or broken report instead of the expected "Se produjo el siguiente error en la columna: 'Importe'" message. I fix it in the shared grid binding helper rather than in each window. After hooking ColumnChanging and TableNewRow, it copies each bound column's DataType from the table into the grid column's ValueType. It skips columns whose DataPropertyName the table doesn't contain, so unbound columns stay untouched.

The test fills the form data and moves to tab 1. It types "12x" into the importe cell of the first row and ends the edit. It then pins two things: the stored value is DBNull, and the collected messages contain the exact column-and-format error text.